The pick pages cannot treat a custom range or a custom collection as a pool. The pool model is missing most of the details a pool needs: its name, game, fee, locator, the range it was made from, its numbers and number type, cost, purchase and draw data, and win totals. Its GameType can be set but never read back. As a result, custom quick picks and saved collections cannot be listed, selected or stored through the same pool item the pages already bind to. The model should carry all of this.

Right now the model's GameType has a setter that compares against _GameType before changing it, but it has no getter. Nothing can read the game type back, including the repository code that saves a pool as a custom collection and falls back to the pool's own game type. Beyond that, the class has no identity, name, game name or any of the purchase and range data. The new custom quick pick view model builds a collection of IPoolItemDetail out of stored custom ranges and then casts a selected item back to PoolItemDetail to read the range's "min|max" key. So this class probably has to satisfy that interface itself.

I'd rather widen this one model than add a separate range or collection type. The pages already bind pools through IPoolItemDetail, and a single type lets ranges, collections and ordinary pools share the same bag and selection logic. Code on both sides uses different casings for the key: the view model sets ID, while the interface side probably expects Id and idPool. I'll keep one backing value, with ID as a read/write alias of Id and idPool a read-only view of it, so the two can't drift apart. Adding NumberType means pulling in the enums namespace.

There is an edge case in the view model: a range whose creation key is null or lacks the '|' separator would fail when split. Every range built from the store sets it, but it is still worth a look. A test should check that ID and Id stay in step, that GameType round-trips, and that saving a pool writes the collection id back into ID.